When a vehicle's tachograph value is not one of the recognised types (ValueA, TachoType2, TachoType3), the report warns and then rebuilds itself. The rebuild reaches the same check again, so the same vehicle can keep setting off the warning and rebuild over and over, possibly without end. The report should rebuild only once for this and then finish normally.

Right now, when vozidlo.TACHOGRAF matches none of ValueA, TachoType2 or TachoType3, the code shows a warning that names the registration number. On the path that follows, it raises EventTrans through DoReportEvent, sets updateCar, and calls UpdateReport() directly. That rebuild probably runs back through this same vehicle loop. Nothing in the code suggests the tachograph value gets corrected in between, so the condition is still true and the warning and UpdateReport() fire again. The result is re-entrant recursion that keeps going.

I'm adding a private bool field to mark that a tachograph-triggered rebuild is in progress. The condition checks it first, so the nested pass skips the warning and does not rebuild again. I set the field just before calling UpdateReport() and clear it in a finally block, so an exception cannot leave it stuck on and silence later checks. A local flag would not work here because the recursion goes through UpdateReport(). I also considered resetting updateCar to stop the loop, but that carries its own meaning. A test should give a vehicle an unrecognised TACHOGRAF value and check that the rebuild happens exactly once. A second test should check that a later separate report run still warns.